When a long status message appears in the login window, such as an error sentence after signing in fails, it is cut off. The status line under the fields is only one line high, so the rest of the sentence disappears. The main window already handles this for its hint line by letting it grow upward. The login window should behave the same way, so that users can read the whole message. The existing window test should also cover the login status line, so that this does not break again.

In MainForm, a lambda on _problem.TextChanged measures the text with TextRenderer.MeasureText using WordBreak at the label's width and adds 4. It clamps the result between 40 and 220, moves the label up by the difference, and shrinks _freundeListe by the same amount. In LoginForm, _status is a fixed 352×20 label at y 400 with nothing attached, so a second line of text is simply clipped. I don't want to copy the measuring code into the login form. I'll pull it out into a static internal helper on MainForm that takes the label and its minimum and maximum height, grows the label upward, and returns the growth. MainForm keeps its behaviour by subtracting that return value from the friends list. LoginForm ignores the return value and uses 20 as the floor and 56 as the ceiling.

Growing upward means the label overlaps whatever sits above it, probably the input fields or the button. That is why I also call BringToFront on _status, so the grown label is drawn on top. Growing downward would collide with the privacy link at y 428. Because the label keeps its bottom edge, it stays inside the form.

In the test, the check on _problem becomes a loop over pairs of label and sentence count: _problem with six sentences and the _status of a fresh LoginForm with two. For each, it sets a long text, computes the height needed with the same measurement, and asserts that the label is at least that tall and still lies within its parent's client rectangle. Two sentences should fit under the 56 ceiling. The phrase changes to "nicht in eine Zeile passt", and the comment notes that the login window is now covered too.